The named-pipe link between the client and server in WinSuperBrowserShared only works on the Windows .NET runtime. Under Mono, the pipe can't run in message mode, and closing the client fails because it waits for the pipe to drain. That makes the browser unusable there. The client should talk to the server the same way on both runtimes. Each message the client sends should arrive as one message, and a caller should be able to read the server's reply to the last message without the server having to disconnect. Shutting down the client should work on Mono too.

The client sets ReadMode to PipeTransmissionMode.Message and relies on that mode so each Write arrives as one message. The server's pipe is moving to byte mode, because Mono has no message-mode pipes, so the client has to match. In byte mode there are no message boundaries, so I need a delimiter. The server's new read loop ends messages with '\0'. I'll append "\0" to msg before encoding it in the send method, so every write, including the oauth string sent first on a fresh connection, carries its terminator.

ReadPipeClient loops until sr.EndOfStream, which only happens when the server closes its end. That's why the old comment says the server must disconnect or the read hangs. I'll change the loop to stop once the last character appended is '\0', and strip the trailing '\0' before returning. The loop still breaks when a read returns zero characters, so a disconnect still ends it. If a read returns nothing before anything has been appended, msg is empty, but the break runs before the loop condition would index its last character. I'm also making ReadPipeClient public so callers can fetch the reply to what they just sent. Any caller that used it, or that assumed the server disconnects after replying, probably needs checking.

On close, WaitForPipeDrain throws PlatformNotSupportedException on Mono. Flush is already called just before it, so I'll skip the drain when Type.GetType("Mono.Runtime") is non-null. That is the same check the server uses to choose its pipe setup. A test should send a message, read back a reply that is terminated but left open, and check that the text has no '\0'. It should also check that sending more than one message keeps the boundaries intact, and that close finishes without an exception under Mono.